In the DCHUService tests, the comments on the `Reload` and `StopUpdate` helpers carry cryptic tags, "(J6)" and "(J5)". A reader cannot tell what these mean, and they add nothing to the description. The comments should just say what each helper does and when it is done, so the test file reads clearly.

Right now `Reload` writes a zero byte to `Page6 + 255` and then waits until that byte reads back as 1. `StopUpdate` writes 1 to `Page6 + 254`, and its comment says it is done when that byte goes back to 0. Each comment also carries a parenthetical label, J6 or J5. It is unclear what those labels stand for, and nothing in these helpers relies on them. The plain description already covers what matters: which byte on page 6 each helper watches and what value counts as done. So the labels only get in the way.

I'm dropping just the parentheticals and keeping the rest of each sentence. The byte offsets and expected values stay, since they are what a reader actually needs. This is a comment-only edit, so no behaviour changes and no test needs adding or adjusting. Other comments elsewhere may use the same labels, and those probably deserve a look too.